Several integration tests that depend on settings, including the one that presses the recenter combo on the gamepad and expects RecenterPressed, only check behaviour against the settings loaded at start. A settings reload could silently break hotkeys and controllers without any test failing. These tests should also prove the behaviour still holds after a reload.

Right now the recenter test calls VridgeSettings.UseDefaultSettings, reads the gamepad combo from Hotkeys[VridgeHotkeys.Recenter], presses it, releases it, and waits up to 2000 ms for the signal. It does this once. If the hotkey listener stays bound to a stale settings instance after a reload, this test would still pass. I want one shared helper in this namespace that runs a test body around settings reloads. Every settings-dependent test can then wrap itself in it with the expression-bodied form, so I don't copy reload logic into each test or turn the tests into theories.

The body must be safe to run more than once. Here that holds: the combo is read fresh from Current and the wait handle is created inside the lambda. Other tests need the same treatment. The mouse/keyboard, gamepad, phone-pose, output-settings, 2DOF and IntegrationConfigTests.InTempDir cases each need wrapping. The gamewarp fixture's recorded moves and keys must also be cleared per input so a repeated run starts empty. What the test should pin down is that RecenterPressed still fires once settings have been reloaded.